Several test classes each copy the same loop for getting past the title screen. The loop keeps touching load/Title and, if a popup appears first, closes it instead: the day's notice after a Kakao sign-in, or the yes/no popup on the offline path. Each copy also repeats the notice button path. I want one shared, reusable way to pass the title screen, so that the tests stay short and consistent.

Right now the shop tests, the lobby tests and the result tests each write the same lambda inside game.RunUntil. On every tick it issues "click popupAnnounce/frame/btnBack" if the notice popup is up, and otherwise "click load/Title", and it stops once some condition holds. The condition is sometimes the lobby start button, sometimes "result/pos/btnLobby" or a tutorial balloon, and sometimes Menu.State reaching Lobby. The offline variant only swaps in "popupYesNo/btnYes". LobbyTests already has a private ToMenu helper for the notice case, but no other class can use it, so ShopTests and ResultTests inline the loop. The Notice constant exists in two classes only to feed this loop.

I'll put the loop on TestGame as TouchTitle. It takes a Func<bool> condition rather than a path, so the state-based checks work too. The popup button is an optional argument that defaults to the notice's back button, and offline callers pass the yes button. Behaviour stays the same: RunUntil with the same command choice each tick, returning the bool for the caller to assert. After that, the Notice constants and ToMenu can go, and the Lobby constant stays. The existing sign-in and returning-game tests already cover this path, so they should keep passing unchanged.